The collection classes across several namespaces (OrderInfo, SubscriptionInfo, GeneralLedgerInfo and others) fail to resolve `App` when they look up concrete API types for their list and item interfaces. Both `InitializeClass` and the shared `PropertyDescriptors` function are affected. These references need to reach the intended `App` again so the classes build and map interfaces to their registered implementations.

Today `InitializeClass` sets `_ListType` and `_ItemType`, and `PropertyDescriptors` gets its target type, through `Global.App.GetAPITypeForInterface`. In VB.NET, `Global` is a keyword that anchors name lookup at the root namespace. So `Global.App` asks for an `App` at the root. The `App` these classes need probably sits under something actually named `Global`, so the keyword form misses it. The fix is to escape the name as `[Global]`, which makes it an ordinary identifier, so lookup goes into that container.

I prefer brackets to dropping the qualifier and relying on imports, because a bare `App` could bind to some other symbol in scope. The bracketed form keeps the reference explicit and changes nothing else. The assignment order stays the same: `_List` and `_Item` are still set before their types are resolved. The same pattern repeats in many generated Info classes, so I need a project-wide search for `Global.App`. I should also check whether any use really meant the root namespace.

A test should confirm the project compiles. It should also check that `_ListType`, `_ItemType` and `PropertyDescriptors` resolve to the registered concrete types.